Across the Unity client, code that instantiates prefabs still casts the result of Instantiate to GameObject with "as GameObject" or "(GameObject)". Those casts are redundant, add noise, and hide the type the call already returns. The instantiation code should be cleaned up so no such casts remain, with behaviour unchanged.

In NBuffInstance, two spawn paths load a prefab with AssetLoader.LoadAsset<GameObject>, then call GameObject.Instantiate(fxAsset) and apply "as GameObject" to the result. The argument is already typed as GameObject, so the generic Instantiate overload probably gets chosen and returns GameObject anyway. If so, the "as" does nothing, and the fxObj != null check that follows only guards against a failed instantiation, not a failed cast. I'll drop the casts and keep the null checks as they are.

The same pattern shows up in many other files: managers, projectiles, GUI classes and Cinema Director helpers. Some use "as GameObject" and some use a direct "(GameObject)" cast, so I'm cleaning them up together. The one place to watch is any caller where the argument is a plain UnityEngine.Object. There the cast really is needed, so I'll check each argument's declared type before removing anything. NSession's AddComponent<NSession>() cast is also redundant and gets the same cleanup. Nothing new needs a test, because behaviour shouldn't change. A successful compile plus spawning a buff effect, with and without a spawn root, should be enough to confirm that.